Calling TargetManager.Clean() only empties its dictionary and leaves every video target GameObject in the scene. The next ARInit then builds a second full set, so the scene keeps accumulating duplicates. Clean should really remove the targets, so re-initialising gives exactly one set.

Right now Clean() only calls targets.Clear(). Its comment says plainly that the created GameObjects are not destroyed, and that emptying the dictionary just lets CreateAllVideoTarget run again. The existing test even encodes the leak: after Clean and a second ARInit, it expects the video target count to be before + 44. The fix I want is for Clean to walk targets.Values and call UnityEngine.Object.Destroy on each target's gameObject before clearing. Clearing first would lose the references, so the order matters. I also need to update the comment.

I'll rewrite the test to count the video targets right after Clean and expect before - 44. After the second ARInit the count should be back to before. Object.Destroy is deferred in Unity, so I still need to check that SceneFixture.VideoTargets() sees the drop straight away. It may need DestroyImmediate or a frame step in the fixture.